Some theme components in the registry may list the same CSS property more than once among their overridable properties. Overrides are stored by that property as the key, so two such entries collide and one edit silently replaces the other. Each component's overridable properties should be unique.

The registry test already checks that there are 54 components, that their names are unique, and that each has CSS classes. Nothing yet checks the `OverridableProperties` of each component. Because a theme override is keyed by `CssProperty`, a component that declares that key twice gives the editor two fields writing to one slot. Probably one or more registry entries do this now, and they need fixing in the registry data itself.

I would rather fix the definitions and guard them than have the override store quietly deduplicate or keep the first entry. Either of those would hide a mislabelled or redundant field instead of removing it. The test should pin down one rule: for every component, the count of overridable properties equals the count of their distinct `CssProperty` values. It belongs beside the existing `Assert.All` checks, so any future entry that reuses a key fails at once.